Nothing today checks that removing one attachment from a message through the message database handler's DeleteAttachment removes only that link. A message can carry several attachments, and a delete that is too broad or never reaches the database would go unnoticed. I want an automated check against the test database: give a message two attachment links, remove one, and confirm that exactly that one is gone and the other is still there.

MessageDatabaseHandler.Instance.DeleteAttachment(messageId, attachmentId) should remove one row from MESSAGE_ATTACHMENT, whose primary key is the pair (ATTACHMENT_ID, MESSAGE_ID). The handler probably builds its own connection rather than using cActiveConn. It probably takes the database address from the DB_EF_ADDRESS entry in jtparameters and the credentials from cStartData.JTUser and JTPwd, which would also need a check. So the test has to create jtparameters if it is missing, replace any old DB_EF_ADDRESS row with 'DRAVORIA', set the user and password, and call RefreshConnection before it deletes anything. Otherwise the handler might keep a connection from an earlier test.

I give the message a random id in the range the neighbouring test already uses, so leftover rows from earlier runs are unlikely to interfere. I link attachments 1 and 2 to it and delete attachment 1. For the check I read the sum of ATTACHMENT_ID for that message through conn.GetInteger, not a row count. A count of 1 would also pass if the wrong row were deleted. The sum is 2 only when attachment 1 is gone and attachment 2 remains. It is 3 if nothing was deleted. If both rows were deleted the sum is null, which probably makes GetInteger fail or leave the value at -1. In every wrong case the assertion fails. I reuse the existing Exec helper with bound parameters and dispose the connection at the end, the same way the existing test does.